Two misspellings in the character selection code make it harder to read and search. The input handler's parameter is named "actinType", and the background colour fade method is spelled "SwitchBackbroundColor". Both should be spelled correctly, with behaviour left exactly as it is.

In PlayerSelection, InputActionHandler takes a parameter called actinType. It returns early while animating and calls OnMainMenu when the value is InputActionType.Back. The typo is local, so renaming the parameter to actionType touches only its declaration and that comparison. The other problem is a public method on BackgroundSwitcher, SwitchBackbroundColor, which fades from the current colour to the selected character's colour. PlayerSelection calls it when the selection changes, right after UpdateUI.

I rename the method to SwitchBackgroundColor at its definition and update the call in PlayerSelection. I am not keeping an old-name alias, because that would leave the typo in the API. Since the method is public, every other caller in the project needs a search, and so does any UnityEvent or inspector wiring that refers to it by name. Scene bindings would fail silently rather than at compile time. No behaviour changes, so a clean compile plus a quick check that the background still fades on character switch is enough.